The order-creation service, and the order-tracking service next to it, spell out every call to the front API as Resto.Front.Api.PluginContext.Operations or Resto.Front.Api.PluginContext.Notifications. A few other services likewise write Enums.MatchState, Enums.IntegrationMode or System.Reflection.BindingFlags in full. The long prefixes make short methods hard to scan, and the style differs from file to file. I want these references written in the short form used elsewhere in the codebase. Order creation, the external-data tagging and the event subscriptions must behave exactly as they do now. This is a readability cleanup only.

CreateOrder reaches the front API through the fully qualified Resto.Front.Api.PluginContext.Operations eight times. It gets credentials, finds restaurant sections for the host terminals group, and opens an edit session. It picks a dine-in order type if one exists and submits the order. Then it opens a second session to attach the reservation id as external data under SettingsService.ExternalDataKey and submits again. The code already refers to ITable, OrderServiceTypes and ExternalDataItem by short name, so those namespaces are probably imported. The PluginContext prefix is just noise. I'll write it as PluginContext.Operations everywhere in this method, and make the same change in the tracking service: the GetOrders preload, the OrderChanged and BeforeDeleteOrder subscriptions, and the two places that set external data. The sibling files get the same treatment for Enums.MatchState, Enums.IntegrationMode and System.Reflection.BindingFlags.

I'm choosing plain short names over a using alias. This is the smallest fix, and it matches how the other API types are already written in these files. It needs a look before I rely on it, though. Each file must import Resto.Front.Api, the Enums namespace, or System.Reflection, or I add the directive. I also have to check that no other type called PluginContext, MatchState or IntegrationMode can be seen from the SyrveSevenRooms namespaces. If one can, the short name would bind to the wrong type, or the build would fail on ambiguity. The compiler would report that, but I want to be sure it resolves to the front API's PluginContext and not to something in the plugin itself.

Behaviour has to stay exactly the same. The order of the two submits stays as it is. So does the null table array when nothing matches, the optional dine-in type, and the debug log text. Nothing here needs a new test. What I need to confirm is that the project builds cleanly and that any existing tests of the status-transition decisions and settings validation still pass without changes. Those are the tests that touch the Enums and BindingFlags references.